On a machine whose locale uses a comma as the decimal separator, such as German, TweakBar's settings files come out wrong. When a Double, Color, Direction or Quaternion value is written, its decimals follow the machine's culture, so 0.5 becomes "0,5". Inside a vector value, where components are already separated by commas, that makes the value unreadable. Files should always be written with a dot as the decimal separator, whatever the locale, so they read back correctly and can move between machines.

The writer builds each variable's value as a string. For Color it concatenates R, G, B and A with commas. For Direction and Quaternion it does the same with the vector components. Every other type except Separator goes through Value.ToString(). String concatenation and ToString() on doubles both use the current culture. Under de-DE, a Color of 1, 0.5, 0, 1 comes out as "1,0,5,0,1", which has five comma-separated parts instead of four, and a Double comes out as "0,5". The comment above these branches even says the separator changes with the locale. The fix is to format explicitly with CultureInfo.InvariantCulture.

I use string.Format with InvariantCulture for the vector branches and Convert.ToString(value, InvariantCulture) for the general branch. The general branch also covers ints, strings and other types, and Convert.ToString handles all of them. Changing the thread culture instead would be a side effect on the host, so I don't do that.

Writing alone isn't enough, because the reader's double.Parse calls and the min/max/step parsing also depend on culture. The definition string that builds min=… step=… also uses a plain string.Format. All of those get InvariantCulture too, so reading, writing and the bar definitions all agree on the dot.

The tests should run under de-DE. One test reads a file containing "0.5" and the colour '1,0.5,0,1', writes it back, and checks that both the values and the written lines keep the dots. Another checks that a min and step written with dots still apply under a comma locale.